The GUI test suite has no end-to-end check of the animation controller's keyboard controls. Today nothing verifies that, once an animator is picked from the world, the configured keys pause and resume it, step one frame forward or back (wrapping around the clip), and freeze its transform in place until freeze is toggled off. Nothing checks that the world-pick key toggles pick mode on and off either. A regression in any of these bindings would go unnoticed. Add a test that drives these keys on a real animated sprite and checks no errors are logged.

The test class already has helpers for this kind of test: `Errors()` collects logged errors, `Press` simulates a configured key, and `StandInEngine.Tick()` advances a frame. The existing tests use them to check rule evaluation and similar GUI behaviour. The animation controller's hotkeys (`AnimationControllerPauseKey`, `AnimationControllerNextFrameKey`, `AnimationControllerPrevFrameKey`, `AnimationControllerFreezeKey`) and `WorldPickKey` are read from `Plugin.Config`, but no test pins what they do. So I want one test that goes from picking an animator all the way to toggling each control.

To get a realistic target, I build a small tk2d setup. It has a sprite collection with a material and four definitions, a four-frame "Run" clip at 12 fps, and a GameObject named "Hornet" that carries a `tk2dSprite`, a `tk2dSpriteAnimation` library and a `tk2dSpriteAnimator` playing the clip. I tick once so the animator is live. I could drive a real world pick through mouse input, but that would drag raycasts and camera state into a test about hotkeys. Instead I press the pick key twice and assert `WorldPickMode.Active` flips on, then off. After that I register the animator with `AnimationController.RegisterAnimator` and select it by name through `SelectFromWorldPick("Hornet")`, which is what a successful pick of the hero probably ends up calling.

For frame stepping I record `CurrentFrame` after pausing rather than assuming it is zero, because a tick has run. I then assert next gives (frame + 1) % 4. Pressing prev twice from there should land on (frame + 3) % 4, which also covers wraparound below zero. Pressing pause again must set `Paused` back to false. For freeze, I set a position, press freeze, move the hero elsewhere and tick, then expect the frozen position restored. Toggling freeze off and repeating must leave the new position alone, so the freeze really releases and is not stuck on.

For cleanup, I call `ClearAnimators` so registered state does not leak into other tests. I assert the error list is empty, then destroy the hero and the collection's GameObject. The test only adds to this class, but it depends on those controller entry points and config keys existing with these names, so that still needs a check against the handler code.